The T-section calculations in the Core geometry code still import the Application layer's results namespace, so the domain depends on a layer above it. The calculation and LaTeX helpers it uses have since been reshaped. The call that prints a value without its unit now takes a differently named argument, and the minimum-reinforcement override no longer names its tuple elements. This class should build against that reshaped API with no reference to Application, and its bending resistance, cracked-section values and report text must stay exactly as they are.

Today this T-section class opens with a using for BeamEC2.Application.Results. That means Core code reaches up into the Application layer for its calculation types. The sibling classes no longer do this. The new T-section class for the compression-flange case imports BeamEC2.Core.Reporting and BeamEC2.Utilities.Extensions instead. So this file should drop the Application import and rely on what Core already provides. The remaining usings are probably enough, but a build will confirm whether anything else is missing.

The LaTeX helpers changed along with that move. In Get_MRd and in the cracked-section area code, the numeric lines call ToUnitValue().ToLaTeX(tex: false) to print fyd, fcd and the steel area without a unit. That argument is now called includeUnit. I'll switch every one of these calls to ToLaTeX(includeUnit: false). The positional argument would still compile, but it would hide what the false means. The Calculation<T>.Success calls in this file pass their arguments by position, so the renamed Success parameters (value, symbol, symbolicExpression, numericExpression, resFormat) don't affect them. I'll still check each call.

GetMinimumLongitudinalReinforcement732 currently returns (Calculation<Area> A_ct, Calculation<double> k_c). The rectangular override now returns the plain pair (Calculation<Area>, Calculation<double>), as does its Get_MRd. That suggests the base declaration dropped its element names. C# reports a mismatch between an override's tuple element names and the base's, so this signature has to match the base exactly. I'm removing the names rather than restoring them in the base so the class agrees with the other sections. Callers that read .A_ct or .k_c off the result would then break. I'll need to look for any callers that use these names instead of deconstructing.

The cracked-section centroid is the trickier part. When x_II < hw, and again in the flanged branch, the web term is written bw * x_II / 2d * x_II, where x_II is a Calculation<Length>. The inner bw * x_II already resolves. The outer multiplication puts an Area next to a Calculation<Length>, though. After the reshape it probably doesn't bind the way it used to, or at least not clearly. The branch condition x_II < hw also compares the calculation against a length directly, and I'm leaving that alone. I'll write the outer factor as x_II.Result in both branches so the term is Area times Length, which gives a volume. That keeps the formula as it was. The (b − bw)·(x_II − hw)·½(hw + x_II) strip term and the steel.CubicMeters() term stay the same. A wider rewrite that unwraps every operand would touch more of the file for no gain.

I'll also confirm that the value strings don't change. For example, valueLatex stays "A_s · value" with no unit, and the x_ULS fraction keeps alpha, fcd and bw in the same order. Only the name of the unit flag differs.

For tests, the most useful one is a regression on a flanged section with numbers worked out by hand. It should cover one case where x_II falls inside the web depth and one where it runs past hw. For both, check the centroid Length and the cracked area. I'd also pin the LaTeX strings from Get_MRd and from the cracked area, so a reversed unit flag would make the test fail. Last, a test should read GetMinimumLongitudinalReinforcement732 through the base type, which checks that the override signature matches the base.